Qualified signature keys (УКЭП) whose certificates and private keys sit in the user's "My" store under CryptoPro CSP can be found and used for signing, but only through a standalone helper. The rest of the application works with crypto providers and knows nothing of these keys. They should appear as a provider of their own, software rather than hardware, shown to users as "УКЭП". Signing should use the certificate the user loaded, and the application should not ask for a password of its own, because CryptoPro prompts for the PIN. Then these keys can be chosen and used like the others.

Today the UKEPLib class collects non-CA, non-RSA-family certificates that have a private key. It looks in the user's "My" store and in CryptoPro GOST key containers and keys them by thumbprint. It also offers a Sign(certificate, data) that hands over to signData. Nothing ties it to the provider model the application uses everywhere else. The registry keeps one instance per CryptoProviderType and calls into it through ICryptoProvider, with a CryptoContext. Because the helper does not implement that interface, the registry cannot hold it, the page cannot address it by alias, and signing cannot reach it.

I will turn the class itself into the provider rather than write a thin wrapper beside it. The certificate collection and Sign already live here, so SignData can just call Sign. I rename it to UKEP, implement ICryptoProvider, and fill Info in the constructor: Hardware false, SlotCount 1, Type UKEP, Name "УКЭП". The interface's methods take a CryptoContext, which carries a container and passwords but no signing certificate. So I keep the chosen certificate in a static ActiveCert, which LoadKey is meant to set, and SignData signs with it. A static fits because the registry creates only one instance of each provider.

Password handling follows from the CSP owning the key. CheckPassword returns true because CryptoPro asks for the PIN itself. GetRemainingPasswordAttempts returns a fixed 100 so that no lockout warning appears. CheckCryptoContainerAvailable returns true. Init and Done do nothing, which matters because the registry leaves out any provider whose Init throws. Operations that make no sense for store-held qualified keys throw NotImplementedException: key generation, CSR creation, password change, certificate storage, import, legacy search, metadata, token events, Enumerate, DeleteKey and ChangeSlot.

The risk lies with callers. I still need to check that nothing reaches those throwing members for this type. Enumerate and the token events matter most, since device listing and the token manager may walk every registered provider. Hardware being false probably keeps the token paths away, but I want to confirm it. If SignData runs before any LoadKey, ActiveCert is null. What Sign then does with a null certificate needs a look before relying on it. ActiveCert also persists across operations, so a stale certificate could be used if LoadKey is skipped. Around this, CryptoProviderType gains UKEP, the registry registers a new UKEP under "ukep", and every reference to UKEPLib elsewhere has to move to the new name.

A test should pin down Info: Type UKEP, Name "УКЭП", not hardware, one slot. It should check that the registry exposes the provider under the alias "ukep". It should show that SignData signs with whatever ActiveCert holds, and that CheckPassword returns true with no password in the context. It should also cover calling SignData with no active certificate, so that behaviour is fixed explicitly.